Schedule files give a resource's operating mode as "Automatic". The scheduler should recognise that value when loading the file and treat the resource as automatic, so its schedules load and run as configured. Today the file's wording and the scheduler's mode do not match.

This file checks `resource.Mode == Resource.OperatingMode.Auto` in three places. One is the loop over `_futureEntries` that moves upcoming entries into the runtime set. Another is the loop over the runtime entries that acts on the current entry. The last is the path that updates a user entry against its future entries. The file format spells the mode "Automatic". The mode is probably read and written by enum member name, so a member called `Auto` would not match that text. I am renaming the member to `Automatic` so the name and the file agree in both directions. A special-case mapping in the loader would also work, but it would leave two spellings of the same mode in the code.

The compiler will flag every other use of `Auto`, and I have to update each one. I still need to check whether any saved files say "Auto" and would stop loading. A test should write a file with `<Mode>Automatic</Mode>`, call `Initialise`, and assert that `ScheduleLoaded` is true. It should also check that the configured schedule entry and the special day come back with the right fields.